The run-window test for a project that has a start map can hang instead of failing. If starting the game pops up a modal message box, such as a load or version error, nothing closes it. The test then sits in that box's loop until someone clicks it, and the run never reports why. I want that test guarded the same way as the no-start-map test: any message box should be dismissed automatically. The test should then fail clearly if one appeared, and the caption should be visible in the failure.

The two tests guard frmReleaseRunGame1 against message boxes in different ways. NoStartMapSaysSoAndRunsNothing builds a 200 ms timer inline. On each tick it walks Application.OpenForms, records the Text of every modal form into a captions list and closes it. That lets the test get past the expected "エラー" box and assert on it. StartMapRunsFramesUntilGameEnd has no such timer. It shows the form, pumps until RunningProject reports RunFPS above zero, fires StageEvent_GameEnd, and waits for the form to dispose. If loading or starting the project shows a message box, it is modal, so frm.Show or the pump inside PumpUntil blocks in that box's loop. PumpUntil's 10-second limit never gets a chance to help. That risk is probably real now that AppVersion is taken from the engine assembly instead of My.Application.Info.Version, because a header version mismatch is the kind of thing that surfaces as a box.

The closer is generic, so I want it in one shared place and not copied. I'll make a shared function StartBoxCloser that takes the captions list, creates and starts the timer, and returns it. Each test then holds it in a Using block, which replaces the manual closer.Dispose in the Finally. The timer now starts before the Try instead of as its first statement. That is fine, because the Using disposes it whether or not the body throws. I keep the Try/Finally inside the Using, so RemoveGame still runs while the timer is alive. It could also be done with a global hook on MessageBox, but the tick-and-close approach already works in this class and needs nothing beyond WinForms.

The happy-path test should not just survive a box. It should say a box was wrong. After the form disposes, I assert that captions is empty, so a failure names the box's caption. I place the check last rather than first because the box may appear at any point: during Show, while frames run, or around the game-end event. Checking after everything has settled covers all three. The no-start-map test keeps its exact expectation of a single "エラー" caption, its half-second sleep and its assertion that RunningProject stays Nothing.

A few edge cases remain. The timer is a WinForms Timer, so it only ticks while messages are pumped. That holds inside a modal loop and inside PumpUntil, which is exactly where I need it. A modal form that is not a message box would also be closed and recorded. For these tests that is acceptable and arguably desirable. Closing a box returns control to whatever code showed it, so the game may go on in an odd state. The Finally with RemoveGame still cleans up.

Elsewhere, ControlsTests has a similar timer-driven dialog answerer that is being reshaped to stop rather than dispose inside its own tick. I'll leave that as its own helper, since it fills in and confirms a specific input dialog and does not just dismiss boxes. What the tests should pin down is this: a normal start shows no modal box at all, the game reaches a positive frame rate and closes on game end, and a project without a start map shows exactly one "エラー" box and never starts running.